The save/load code is hard to follow because several local variables have meaningless or misleading names. In the outside-objects loop, an array of every ItemType is called `hostables`. The settings slider object is `ttx`, a room index is `tt`, and the tokenised attribute line in the three attribute readers is `first`. Anyone reading or changing this code has to decode each one. These locals should be renamed to say what they hold, with no change at all to save output, load behaviour or settings handling. A nearby helper class has the same problem with `tmp` locals, and it gets the same treatment.

Right now SaveLoad works, but reading it is slow. When writing outside objects, it calls `Object.FindObjectsOfType<ItemType>()` and stores the result in `hostables`. That name suggests some subset that can host other things. In fact the array holds every ItemType in the scene, and the loop then filters it: RoomId must be 0 or below, and the parent must be null or not named "Item". The array name should describe what was fetched, so I'll call it `items` and let the condition carry the meaning of "outside".

The game-settings branch reuses one GameObject variable, `ttx`, for three different UI objects: Slider_quality, Slider_framerate and Slider_guisize under Canvas/Config/Bar. Each time it sets the Slider value from the parsed int and passes the object to `sp.ChangeOnGUI`. It is always a slider, so `slider` is the honest name. In the `</ROOM` branch, `tt` holds the result of `Placement.GetRoomIndex(tmp_room)` and feeds `ChangeRoom` and two `SetRoomValue` calls. `roomIndex` says exactly that.

The three attribute readers share one shape. They strip the angle brackets, split on spaces, and scan for a token that starts with `name=`. One returns the unquoted string, one int-parses the value, and one passes it to `sp_ctrl.StringToVector3`. Each calls the split array `first`, which reads like "the first element" when it is really every token on the line. I'll rename it to `tokens` in all three so they stay visibly parallel. I considered folding the three into one shared tokenising helper, since the duplication is obvious. I'm holding off: this change is meant to be purely about names, and merging logic would mix a behavioural risk into what should be a mechanical edit. The `tmp_room`, `tmp_roomready` and similar fields also carry a `tmp_` prefix. They are state shared across the load loop, not throwaway locals, so renaming them touches more code and belongs in its own pass.

The same habit shows up in the Globals class, so I'll fix it at the same time. There, `tmp` holds a screen-space point from `WorldToScreenPoint` and becomes `screenPos`. Elsewhere, `tmp` is a copied Rooms entry whose owner is set before it is written back, and it becomes `room`. The copy-modify-write-back pattern stays. It is probably there because Rooms holds value-type entries, and renaming must not turn it into a direct field assignment.

The edge cases here are about not changing behaviour. Every rename must be local and complete, with no leftover reference to the old name. The new names must not shadow a field or parameter. In particular, `slider` must not collide with anything in scope, and `items` must not hide a member of the same name. That still needs a look across the class, because a silent shadow would compile fine and change meaning. The comments near the outside-objects loop and the `</ROOM` branch describe `tmp_room` going back to -1. They stay correct, since that logic is untouched.

Testing should pin down that nothing observable moves. I'd save a scene with rooms, items parented under "Item", and outside objects, and check that the file is byte-identical to one written before the rename. Then I'd load it and confirm that rooms get the same type and lights, that outside objects are placed without a room, and that the three sliders are restored to the saved quality, framerate and GUI-size values. The attribute readers should return the same string, int and Vector3 for a sample tag line. They should also still return false when the attribute is missing.